The run overview only shows a notice for runs without local stats. When the local player has stats for a run, nothing renders them. We want the overview to fill in the party, local-player and spell stat panels, and let the player move between them. Players need to review how a run went, not just its outcome.

The StatPanel_Party wrapper has no managed entry point for rendering a party's records. It only carries nested-class plumbing such as the method pointer for the _ShowTeamDamage_b__16_0 lambda. Its siblings are in the same state: PlayerStatsPanel lacks a way to render a List of Stat, and StatPanel_Spells lacks one for a Dictionary of SpellType to SpellAttributes. So overview code that holds a RunRecordWithLocalStats has no managed call through which to hand these collections to the panels. I'll add a RenderStats(List<PlayerRecord>) to StatPanel_Party. It looks up the native method by class, name and parameter signature with GetIl2CppMethod instead of by token, since there is probably no known token for it. It then invokes the method on this and raises any native exception.

The other panels get matching RenderStats overloads. RunRecordWithLocalStats gets a descriptor-based constructor and getters, and StatPanelsNavigator gets Initialize plus a Navigation helper so focus order follows the order panels were added. The reworked J57 test should check two things. A local run's stats reach the mission panel's text fields. An online run still shows its notice.